The app-selection tests have their own private helper for reading a ListBox's visible item texts. The main-form tests have another private helper for the same job. The two versions are written differently, so there is duplicated logic that can drift apart. I want a single shared way for any test to read a list's displayed items. The app-selection tests should then make plain, readable assertions on those items without changing what they check.

Right now the app-selection test class has a private generic `Names<T>` step. It wraps `On<T>`, looks up the ListBox by name, casts its items, maps each one through `GetItemText`, and compares the result to a params array. The lambda calls `Find` twice. `MainFormTests` has a private `Items(form, list)` that does the same mapping and returns a string array. That is two copies of one idea. I'll move `Items` into the shared test helper class next to `Find` and `Text`, delete the copy in `MainFormTests`, and remove `Names<T>` so that both classes call the shared helper. This is better than promoting `Names<T>` itself. `Names` only bundles "assert equal" into a step, but the second test also needs to set `SelectedIndex` on the same form. Merging that into one `On<AppSelectionForm>` step that asserts and then selects reads more directly than two separate steps.

For the empty-base case, `Assert.Empty(Items(...))` states the intent more clearly than calling `Names` with no names. Once `Names` is gone, `System.Linq` is no longer used in this file and can be dropped. The helper file will need its own `System.Linq` import, which probably needs checking. The tests should still pin down the same things: the list is empty when there are no bases and closing the form sets `EndApp`, and with base "b" the list shows "b" then "Склад", and choosing the first entry makes `MainApp.CurrentApp.Id` equal to "b".